Notification e-mails and SMS messages for health insurance premiums, benefits, plans and hospitals are never sent, even when an address is configured for the record's table. The same happens in many other entity handlers that use the shared e-mail/SMS address lookup. Every caller sees empty addresses after the lookup and skips the send. The lookup result must reach the calling code so that a configured e-mail address produces the e-mail, and the same for SMS. Users depend on these notifications when records change.

Each handler sets EmailAddress and SMSCellNo to empty strings. It then awaits Utils.GetEmailSmsAddress with the row's _TableName and EntryID and those two strings, and builds the message only when EmailAddress != "". The strings are passed by value, and an async method cannot take ref or out parameters. Whatever the lookup finds therefore never reaches the caller's locals. The condition always sees "", so the e-mail body, the CC lookup and the send are all skipped, and the SMS is skipped for the same reason.

The fix is to have the lookup hand back both values and assign them to the locals with tuple deconstruction: (EmailAddress, SMSCellNo) = await Utils.GetEmailSmsAddress(...). The helper probably needs to return a Task of a string pair. Its current signature still needs a look, because every caller depends on it. I keep the two string arguments so each call site changes only by the assignment. I also don't want to make the lookup synchronous just so it can use out parameters, because that would block on whatever data access it does. A named result type would work too, but a pair is enough for two strings. The same one-line change applies to every other handler that calls the helper, whichever alias they use (Utils, MyCode.Utils or the fully qualified name) and whatever the locals are called (SMSAddress, MobileNumber, PhoneNumber).

One edge case is that the helper might return null when nothing is configured. The check is != "", so null would pass it and the code would try to send. The helper should return empty strings in that case, or the check should be widened. A test should show that a row whose table has a configured address results in an e-mail being sent, and that a row with no configured address sends nothing.